The player's "show NAME DATA" command only passes windows a plain string. That is enough for video and image previews, but the list windows (the image list, the video list, the image-word panel, the thumb list) expect the project's own data objects, or a path set on their view model. So they open empty or fail, and we cannot check them from tests. I want "show" to hand each window the data its real callers give it. I also want tests proving these windows, the viewer's animation thumb list and the mobile tree menu fill in and respond to clicks.

Right now the player's "show" branch takes the window name from words[1]. If there is a third word, it wraps words[2] as a string in a MessageData and dispatches "UI_SHOW". The test theory WindowsShowByTheirName covers TopBar, VideoPlayerWindow with a media path, and ImagePreviewPage with an image path. All of those are happy with a string. Windows like ImageListWindow or VideoListWindow are different: their callers build a typed object, such as the VideoInfoList field of ImageData or VideoData. ImageWordPanel takes no message data at all and reads a Path off its view model. A string never reaches what those windows read, so they have nothing to draw.

I'll keep the command's surface small and let the data word describe itself. "TYPE[.FIELD] FILE" means: find the project class by name, read the JSON file with JsonUtility (under StreamingAssets unless the path is rooted), and optionally take one field of it. "VIEWMODEL.FIELD=VALUE" means: after the window is shown, set that bindable property through ViewModelBinder.Get. Anything else stays plain text, so the existing cases keep working. I prefer this to one special case per window. The test is then a single line with the same shape as what the real callers pass. The view-model form has to run after the dispatch, because the binder's model is probably only bound once the window exists. That is why the helper returns an after-action and dispatches the bare name when there is no value. The data string is split on its first space into the type word and the file. That only works if words[2] still holds the rest of the line, so I need to confirm how the line is split into words.

There are edge cases in the fallbacks. A head that matches no type, or a typed head with no file and no "=", must return the original text unchanged. Otherwise a media path with a dot in it could turn into a JSON file read. The "=" form applies only when both a dot and an equals sign are present and the type implements IViewModel. Without a field name there is nothing to set.

For the tests, I'll add three rows to the theory. Each checks a concrete item deep in the window: the third Toggle_Thumb clone, a ThumbImagePanel clone, and the cnt text of the third paragraph item. This shows the data really populated the window and that the log has no "[Error]". A bare activeInHierarchy check would not show that.

The thumb list needs real context. The PC scene resolves media through PlayerPrefs, so the test writes a temporary PlayerPrefs.json with RootPath and AuthorID and points UNITY_PERSISTENT_DATA at it. It clears the variable and deletes the folder in a finally block. It opens a model from ModelListPanel and then shows ThumbListPanel with AnimationListInfo. It checks the second item's label "血流" and that the first item's thumb has a sprite. Clicking an item must deactivate the panel.

The tree menu test does not use "show" at all. It sends ShowModel for demo/heart on the mobile scene, clicks the toolbar's 目录 button, and checks that Cell 1 reads "心室". Clicking that cell must log the highlight of Ventricle(Clone) and activate its Image_Selected child. This pins down the part selection along with the listing.